The upgrade window has two problems. Each time it paints its background image it leaks a GDI bitmap handle. When the upgrade check fails, it has already saved a failure report and closed itself, yet the upgrade flow still goes on as if an upgrade were needed. That failure report should be returned to the caller, and the leak should stop.

In OnApplyTemplate, UpgradeWindow passes BitmapBackground.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI object that the caller owns, and nothing frees it, so every template application leaks a handle. The fix is to keep the handle in a local, build the BitmapSource from it, and then release it through a gdi32 DeleteObject P/Invoke. CreateBitmapSourceFromHBitmap copies the pixels, so the handle can be freed before the ImageBrush is built. Wrapping the release in a try/finally would be more robust, but a straight sequence is enough here.

In the upgrade entry point, the versions-equal case returns an Accomplished report. Otherwise it logs "版本不一致,开始自动升级.." and carries on. A failed check has already stored a report in _upgradeReport and closed the window, so continuing is wrong. I'll return _upgradeReport when it is non-null, placing that check after the version-equality check and before the log. I still need to confirm that _upgradeReport stays null on the normal path, so a first run isn't cut short. A test should show that a failed check returns the stored report and that a matching version still returns Accomplished.